In the Tournament script, every place that builds a match layout fetches the TournamentMatch component with a generic GetComponent call and then casts the result to TournamentMatch again with `as`. The cast adds nothing and clutters three nearly identical blocks. Please tidy these lookups so the intent reads plainly. Tournament setup and match display must behave exactly as before.

In three places the code instantiates the TournamentMatch prefab, takes the TournamentMatch component from the new GameObject, and fills in team names and sprites from aImages. The generic GetComponent<TournamentMatch>() already returns a TournamentMatch, so the trailing `as TournamentMatch` converts a value to its own type. It has no runtime effect: a missing component gives the same null either way, and instance.team1 would throw on it just the same. It only adds noise, and it invites copying the pattern.

The fix is simply to drop the cast at all three sites. I am not going to fold the repeated instantiate-and-fill blocks into a helper. That would be a larger refactor with its own risk, and it goes beyond this cleanup. The `Instantiate(...) as GameObject` cast and the `as Sprite` casts on aImages entries are worth a later look, but I'm leaving them alone. Whether they are redundant depends on how TournamentMatch and aImages are declared. Nothing else should need to change. No behavior changes, so the check is that the script still compiles and that a tournament round still shows the same teams and images.